The UI test helpers can't tell when a button click has finished. A click runs asynchronously on the window's thread. So when a click opens a modal box, a test that closes the box goes on while the click handler may still be running. It then asserts or disposes the app too early. Tests should be able to wait for such a click to end, with a clear failure if it never does.

Today `Click` hands a `BeginInvoke` to the form and throws the result away. The tests then guess at completion. Some post an empty `app.Do(() => { })` to flush the queue. That works for plain clicks because `Invoke` queues behind the click. It tells us nothing when the click opens a message box or dialog: the handler is stuck inside `ShowDialog` until the box closes, and `TakeMessage` returns right after `CloseForm` with the handler unfinished. I'll make `Click` return its `IAsyncResult` instead of building a separate "click and wait" helper. Callers that ignore the result keep working.

I'll add a small `Done` that waits on the handle with a 10000 ms limit and asserts "the click did not end". A hang then reports as a failure instead of blocking forever. `TakeMessage` takes the click as an optional argument and calls `Done` after closing the box, so existing callers without a click still work. Callers need updating: the help, send-all, about and port-setup tests should pass their clicks through. The port dialog helper should return the OK press result so each validation message is awaited. The empty `Do` flushes can probably go, since an `Invoke` already waits behind the click. Tests should check that each modal-opening click actually completes after its box closes.